When a player restarts while the "player on top" flag is still set from the play phase, but their id is not in the tour's top list, the reward screen wrongly behaves as though a prize is owed. It should show the reward phase with the top list, a prize of zero, and no claim button.

Today GetPlayerGetOnTop only reads the stored "playerOnTop" preference. That value survives a restart, so it can say "on top" even when the tour's top list has no entry for this player. The reward itself lives in mLocalPlayerRewardInfo, which CheckSetLocalPlayerInfo fills only when it finds a matching id in the playerInfos it is given. I prefer to gate the check on that reward info as well rather than clear the flag at startup. The flag is written during play and has to outlast the restart, and whether a reward exists can only be known once the list has been read. I also add null guards where a missing TournamentDetail, tournament config or playerInfos would otherwise throw.

The test sets playerOnTop to 1 in the stored player data. It serves a detail whose playerInfos hold only "p2" (Bob), opens the tournament, and looks at the screen. It should pin down three things: row0 shows Bob, the claimRewardText reads 0, and tapping claimButton reports that no active object of that name exists.